When the player leaves the viewport both vertically and horizontally in the same frame, the camera moves diagonally, but `CameraMovement` reports only the last step. Anything that follows it, such as the parallax layer, then drifts out of sync. `CameraMovement` should equal the camera's real displacement every frame.

Right now `move` overwrites `CameraMovement` with each step. So when the vertical check and then the horizontal check both fire, only the horizontal step survives, even though `transform.position` got both. The value is only cleared when `inViewportLimits()` holds afterward. The old comment admits that a frame spent exactly on a limit keeps the previous step, so followers can apply a stale movement. The fix is to reset `CameraMovement` to zero at the start of the update and have `move` add to it rather than assign it. That makes the value exactly the sum of this frame's moves, and the separate `inViewportLimits()` reset is no longer needed. I still need to check whether `inViewportLimits()` is used anywhere else before I leave it in place.

The camera test should put the player far off in both x and y, for example at (10, 20, 0). After several frames it should assert that the camera moved on both axes. The layer's full position should then equal half of the camera's total displacement from its start at (0, 7, -10), which pins down that diagonal frames are accumulated.